When several cars under the Cars object are shown at once and I run the editor tool that combines car meshes, each car's body picks up parts from the other shown cars. Each car's combined body should be built only from that car's own parts, and every car should stay visible afterwards, so cars can be prepared side by side without cross-contaminated meshes.

CombineChildren(Transform tr) in MeshCombineToolDecorations takes tr only as the parent for the combined output. It gathers renderers with gameObject.GetComponentsInChildren, which searches the whole object the tool sits on. When CombineCarChildren runs this per car from the Cars root, any other car that is active at that moment feeds its renderers into this car's combined body. The documented behaviour ("collects renderers from this whole object, not just tr") is the cause. I'll collect from tr.GetComponentsInChildren and update the summary to say the renderers come from under tr, which is also where the output is parented. Keeping the whole-object search and filtering by ancestry afterwards would be more code for the same result.

The existing test Run helper starts the scene and runs frames with nothing in between, so I'll let it take car names to activate before running frames. The new test shows Alfa1800 and Fiat127 together, calls CombineCarChildren, and then checks Alfa1800, Fiat127 and LotusEsprit. For each one, the combined meshes under car_body must have exactly the vertex counts 16 and 104, the count of a single car's parts. Every MeshRenderer under the body must also stay enabled. A leak between cars would show up as extra or larger meshes.